The date editor code reads a DateDisplayController flag called p_mr, a name that says nothing about what it means. Readers of the IME, alternate-text and first-year logic cannot tell the condition they depend on. That member should have a descriptive name wherever it is used, and behaviour should stay the same.

The date editor checks whether its DisplayController, cast as a DateDisplayController, has p_mr set. That check appears in the property getter near the top of the file and in the two alternate-text branches. Each branch first checks `!Value.HasValue || ...`: one runs under IsInIMEProcessing, the other when p_mj is set, the UiScope is inactive and p_ebz holds entries. The first-year logic in another file uses the same flag, and so does the doc comment there. From how it is used, the flag seems to mean the controller is currently in a text state. So I'm renaming it IsTextStateActive on DateDisplayController. I'm not adding a wrapper property on the editor, because that would leave the cryptic name in place underneath.

This is a pure rename. Every reference has to move together, including the XML comment on IsFirstYear and the declaration itself, and other callers still need a search. The getter's null guard on the `as` cast stays as it is. The two branches still cast without a null check, and I'm keeping that unchanged. Nothing should behave differently, so the existing tests for IME and alternate-text display and the year-1 case should still pass once the project compiles.